The toolpath backplotter's bounding box is empty or wrong until its slices have been drawn, so the view cannot fit to the toolpath before the first frame. The box should cover the whole operation as soon as the simulation is initialized. That includes rapid moves.

The slicing section's GetBoundingBox builds its box from the slices. Nothing builds those slices up front, though, and DisposeSlices is an empty body. The box is therefore only as good as whatever slices exist when it is asked for. My plan is to cut the operation into slices in InternalPreprocessObject, at most SliceSize moves each. Neighbouring slices share an end move, because each move is drawn from the move before it. Preparation starts in the background at registration, and GetBoundingBox waits for it by calling PreprocessObject(true). That is better than having draw calls fill the box bit by bit, because the view-fit needs the full extent before anything is drawn. Dispose has to set stopPreparation and really clear m_slices under its lock, along with the box cache.

For the test I need to build a rapid move, and the Moves.Linear helper always passes flags 0. I am giving it an optional MoveFlags parameter that defaults to 0, so existing callers keep working. The test is a rapid to z 10, then cuts at z -3 out to x 10. It should check that the box runs from (0,0,-3) to (10,0,10) before any rendering happens.